The code-behind of the program guide view is hard to read because of its names. The Loaded handler is still called PluginSample_Loaded, the guide's items control is named just "t", and locals are called d, diff, off and offset. A variable called program actually holds the clicked UI element, and offset is really a multiplier. This tidy-up is part of a wider cleanup of the views. I want names that say what each thing is, so the now-line, day-refresh, selection and wheel-scroll logic can be followed at a glance, with no change to behaviour.

Right now the constructor hooks this.Loaded to PluginSample_Loaded, and that handler guards itself with _onceLoaded. A timer callback invokes onto daysItemsControl's dispatcher. There it stores the DataContext in d, sets the context to null and back to d so the day list is read again, clears SelectedIndex and sets the timer interval to one day. The now-line method sizes nowline to t.ActualWidth and computes diff as the time since midnight, adding 24 hours when the hour is below 4. It then places the line at ProgramGuideHourLength × diff.TotalHours. None of this is wrong. The names just hide the intent.

The handler name probably dates from a sample and says nothing about this view, so I will call it ProgramGuideView_Loaded. Since it is wired in code rather than in markup, the constructor subscription is the only reference to update. Renaming t to guideItemsControl is different. That field comes from the element's x:Name in the view's markup, so the XAML has to be renamed in the same step, or the code-behind will not compile. I also need to check whether anything else in the markup refers to the element by the old name, for example an ElementName binding.

For the locals, d becomes context. diff becomes sinceMidnight, because it is the offset from the guide day's midnight and can go past 24 hours. In Border_MouseDown the sender cast is an element whose DataContext may be a Program, so calling it program was misleading. I will call it element and keep the is-Program check and the IsSelected toggling exactly as they are. In the wheel handler the constant 2.0 is a factor applied to e.Delta, and off is the proposed new offset, so they become factor and newOffset. The clamp stays the same: below 0 scrolls to 0, above ExtentHeight scrolls to ExtentHeight, anything else scrolls to newOffset, and e.Handled is set either way.

I considered a larger refactor, such as pulling the "before 4 a.m. counts as hour 24+" calculation into a helper shared with the converter that positions programmes, since both use the same rule. That would change structure, and this pass is meant to be renaming only, so I leave the logic duplicated. In the converter I only tidy diff and diff2 into one timeOfDay expression with the same arithmetic. The other views in this sweep get the same treatment.

The edge cases to keep intact are the ones the comments describe. At 01:30 the offset is 25.5 hours, so with an hour height of 60 the top is 1530. The width can be 0 before the first layout. The dispatcher lambda must still capture the saved context before it nulls DataContext. A rename inside a closure is harmless, but I will make sure both uses of context are in the same lambda.

A test, or a manual check if the view is hard to host, should confirm that everything behaves as before. The now-line should sit at hour height × hours since midnight, plus 24 before 4 a.m., and match guideItemsControl's width. Clicking a programme should deselect the previous one and select the new one. The wheel should scroll twice the delta and stay between 0 and ExtentHeight. The day list should refresh on the timer. A successful build also confirms that the markup rename matches.